The Repository overview and End Points pages in the web client need tests. Today the test host's signed-in user lacks the permissions that these pages check, so the pages cannot be exercised. The fake user should be able to view Integrations and End Points. The tests should confirm that each permitted type gets a card and that direction choices list one name per value.

The test host answers "/api/settings" with a canned user. That user is an Administrator with permissions only for object types 110, 210 and 982. The new tests load "/Repository" and "/Repository/EndPoints". They expect an Integrations card linking to "/Repository/Integrations" and the End Points description text, so the canned user has to be permitted for those types too. I add entries for object types 837 and 842 to the same settings answer. I do not override the answer in each test, because the Repository landing page is a normal signed-in view and every host should see it. I probably need to check that 837 and 842 really match the Integration and End Point view permission values in PermissionObjectTypes. The repository-permissions answer stays empty by default, and the End Points test overrides it with 410.

Around this, the Direction enum loses its alias members (Sender, Inbound, Outbound and the others). Because aliases share numeric values, the direction drop-down could list the same value more than once. Callers move to Receive, Send, TwoWayReceive and TwoWaySend. The repository view uses GetValueOrDefault for descriptions, so a card type without a description no longer throws. The tests pin the page title, the card link and the exact "Receive"/"Send" pair for values 0 and 1.